When the chat socket in the background test never connects, or never reconnects after resume, the test does not stop at that wait. It fails later, somewhere confusing, and says nothing about the game's state. I want it to fail right at the wait and show the current screen, so flaky chat-server connections are easy to diagnose.

The background test waits twice for the chat server. First it waits until one "connected" event has arrived and `socket.IsConnected` is true. After pause and resume it waits for the second event. Both waits go through a local `Until` helper, and its bool result is thrown away. If the wait times out, the next step gives a poor failure. After the first wait that is probably `chat.Events.First(...)` throwing because no "connected" event exists. After the second wait the test just carries on to the shop press. Neither failure includes `run.Screen`.

I'll wrap both waits in `Assert.True(..., run.Screen)`. I'll call `GameRun.RunUntilInRealTime` rather than `RunUntil` because the chat server answers in real time. That helper sleeps 5 ms between frames, up to 2000 tries, so about 10 s at most. Putting it on `GameRun` lets `TalkTests` share it instead of keeping its own copy. The shop-popup wait still uses `Until`; whether that helper should also move needs a look. The test should pin down that a missed connect or reconnect fails at the wait, with the screen shown.